The daily challenge game page does not finish setting itself up when it loads. Its sounds are not registered, touch and pen contact feedback still shows during play, and the breakpoint layouts do not follow the page's visual states. It should behave like the other game pages.

Today the page's constructor only calls InitializeComponent, so nothing runs once the page is in the tree. The sound registration, the pointer settings and the layout binding never happen. I can't do this work in the constructor. Root's visual state groups are only reliable once the page has loaded, and the sounds depend on the view model, which OnNavigatedTo takes before load. So I'll override the base class's OnLoaded. It will call RegisterSounds, turn off IsContactFeedbackEnabled and IsBarrelButtonFeedbackEnabled on PointerVisualizationSettings.GetForCurrentView(), fill _breakPointsVisualStateGroup from VisualStateManager.GetVisualStateGroups(Root) using ToList (which needs System.Linq), call InitializeLayouts, and only then call base.OnLoaded.

I call the base last so that whatever it does on load probably finds the layouts ready, but I still need to check what the base does. Loaded can fire more than once if the page is re-added to the tree. I should check whether RegisterSounds or InitializeLayouts can safely run twice. A test should load the page and check three things: the sounds play, contact and barrel feedback stay off, and changing the width switches the breakpoint layout.